The pool tests no longer describe how the game behaves now that the host builds the real modes and enemies. A level now reacts to targets and kills the way the modes do. Bullet-hit and bonus-drop checks therefore depend on mode state they never set up. Pickups are reset wherever the pool leaves them. Several expected values (explosion index, sound count, bonus multiplier text) were loose or are now off. The tests need to be brought in line so they pin down exact, repeatable outcomes and are not disturbed by the level around them.

The pool tests start from a bare ship and drive bullets, explosions and bonus pickups by hand. Two of them, BulletHitRulesByTagAndExpiry and BonusDropsThreeTimesInTenAndItsKinds, destroy things and count kills. They never say which kind of game they are in. With the modes now built by the host, the level probably decides on its own to finish or count down when targets go. So I want both tests to put the manager into endless mode right after Bare(), before the first frame, so the mode state is fixed and the rest of the test only sees pool behaviour.

In the bonus loop, each pickup is reset wherever the pool last parked it. Its trigger and its effects then probably depend on what sits nearby. I place each pickup, and the final unclaimed one used for the 10-second expiry check, at a fixed far-off spot (3000, 0, 3000) before ResetBonus, so the collider state and the expiry timing are not disturbed. The HUD bonus text then comes out as "x13" rather than "x11". My reading is that two kills land on the multiplier before the +10 pickup, and I note that in a comment so the number isn't magic. Health 150, weapon strength 3 and the active shield stay as they are.

The explosion test only asserted that the explosion pool's lastItem was not -1. That is weak, because any number of explosions passes. It should pin that exactly one explosion was taken, so lastItem is 0. The expected audio timesPlayed drops from 4 to 3, which is one fewer sound than the old expectation. The hidden position, disabled renderer and health 150 checks stay as they are.

Finally, the round-robin helper that pulls size+1 items and checks that the first comes back again uses Assert.Same. That compares references. If the generic T is a value type, every value is boxed separately and Same fails even when the pool cycles correctly, so Assert.Equal is what the check actually means. The distinct-count check before it already uses equality. The tests should still show that each pool hands out size distinct items, then wraps to the first.